The two rotation coroutines in PlanetController save the starting scroll angle in a local named `tem`, which tells a reader nothing. Anyone reading the easing loop has to work out what it holds. Give it a name that says it is the angle the animation starts from, in both places. Behaviour must not change.

Two coroutines in PlanetController share the same animation body. Each one sets `step` to the smaller of `maxRotateStep` and twice the rounded-up absolute ratio of `target` to `FixedAngle`. It then turns off `enableDrag`, sets `isRotating`, and saves the current `scrollAngle` in a local called `tem`. Inside the loop it waits `updatePeroid`, sets `scrollAngle` to `tem` plus `target` scaled by `animationCurve.Evaluate(i / step)`, logs the value and calls `RotatePlanet`. The name `tem` hides that this value is the fixed base the eased offset is added to. It is easy to mistake for a leftover temporary value.

I am renaming it `startAngle` in both coroutines and leaving everything else alone: same arithmetic, same logging, same calls. Pulling the shared loop into a helper is tempting, since the two copies are the same, but that is a bigger refactor than this readability fix needs. The rename stays inside each method, so no other code is affected. No new test is needed beyond checking that the rotation animation behaves as before.